The two-finger gesture code in the input manager swaps finger positions when `_reverce` is set, using a temporary with the unclear name `nft`. Rename it so the reader can see it is only a swap holder. Behaviour must stay exactly as it is.

When `_reverce` is true, the code swaps `_fingerPosition1` with `_fingerPosition2` and then `_fingerCurrPosition1` with `_fingerCurrPosition2`. It reuses one local `Vector3` named `nft` for both swaps. The name says nothing about its role, so a reader may wonder whether it carries meaning into the angle calculation that follows. It does not; it only lives inside this block. I'm renaming it `swap`, which states its purpose, and leaving the rest alone. This matches the cryptic-local renames going on elsewhere, such as `mar` to `player` and `maskl` to `used`.

I'm keeping the single reused temporary rather than adding a second local or a tuple swap. Either would also work, but renaming is the smallest change that cannot alter behaviour. Nothing else refers to this local. A test would set `_reverce`, give distinct start and current positions, and check that both pairs end up swapped exactly as before.